Excavation is not built from the trench section block drawn in the drawing. When a section block's bottom line is read, its drawn height ends up in the wrong coordinate, so the part of the code that takes the height from Z sees zero for every point. Excavation should follow the trench bottom exactly as it is drawn in the block, including its depth under the block origin, which is the invert.

The reader walks each polyline in the section block's record. It turns every vertex into an InfraPoint3 with the drawing's x in X, the drawing's y in Y, and Z set to 0. It then fills MinY/MaxY from Y. The section's readers, however, take the height from Z. So a bottom drawn 0.75 m under the origin is read as lying at zero height. Trench sections entered through the dialog are stored differently and probably do not have this problem. The fix is to map the drawing's y into Z and leave Y at 0, which matches the convention the readers already use. I keep MinY/MaxY as the height bounds but compute them from Z. I am not renaming those properties, because that would reach into every consumer. The summary comment on SectionBlockData also needs updating to state this convention.

Short polylines are still skipped below two vertices, and closed areas still come from pl.Area, so neither is affected. I still need to check that nothing else reads LocalPoints.Y from this data as the height. The test should drop the stored "Standart" section. It should instead draw a PARTE_KESIT block whose bottom runs from -0.5 to 0.5 at -0.75, insert it at the network, and check that the excavation follows that drawn depth.